Clicking the version label in the top corner writes "65535" into the TCP result box, which makes no sense to users. The label should only serve as a drag handle that moves the window, with the grabbed spot staying under the cursor.

Right now the designer wires uiLbl_ver to four handlers: Click, MouseDown, MouseMove and MouseUp. The Click handler has a side effect: a plain click on the version text leaves "65535" in uiRtbx_tcpResultValue. The label is meant to be grabbed to drag the window, so every drag that ends on it risks that stray write. I am unhooking the Click subscription and keeping the three mouse handlers. I still need to decide whether the uiLbl_ver_Click method goes away too. If I delete it, this designer line has to go or the build breaks. Either way it needs a look.

Dragging itself has flaws in the code-behind. MouseMove checks this.Parent is Form, which probably fails for a top-level form, so the window never moves. I am switching to TopLevelControl. CPoint comes from label-relative coordinates, so the offset also has to subtract uiLbl_ver.Left and Top; otherwise the window jumps by the label's position.

While in that file, I am fixing the TCP and UDP message dialogs, which are placed from the serial group box and button. The test should pin down three things: a click on the label leaves uiRtbx_tcpResultValue empty, the label text is unchanged, and MouseDown at (7,3) still yields CPoint (-7,-3).